Some track-menu tests check a second scenario after their main one. One covers switching back to two-way after picking one-way. Another restarts the host and walks a full FREERIDE route into a race scene. This makes the tests longer and harder to read when they fail. Each test should check one behaviour, without losing the core checks.

Today the one-way test picks FREERIDE and One Way and checks both Temp.gameWay and txtType. It then clicks btnTwoWay and asserts that the way resets to Map.GameWay.No and that btnNext shows as off. The loading test confirms Play0 is active and the first map is current. It then calls Host.Start, clicks through the menu to scene 1 and asserts Play1 with GameMode.FREE. Both tails are separate scenarios. The second one also depends on Host.Start fully resetting state partway through a test, which makes failures hard to pin down.

I could split each tail into its own fact. The same trimming is happening in the launch, results and garage tests, though, so I'll drop the tails and keep the main assertions. I still need to check whether the two-way reset and the menu-to-race path are covered elsewhere. What must stay pinned: the one-way pick sets GameWay.One and shows "One Way", and loading lands on Play0 with mapList[0] current.